The batch conversion (组合调仓) import screen falls short of what traders now need. The import template's column headers are out of date: it expects 委托编号, 张数 and 金额 rather than 证券代码, 委托数量 and 委托金额, and it has no way to carry a price or a remark per row. Rows with an empty or zero quantity or amount, a direction the security does not allow, or no quote to price against are not reported with clear messages. STAR Market (科创板) minimum-quantity rules and risk-control warnings are not shown. Please bring the import and order flow up to date with clear, localized messages for each of these cases.

Today the strongly typed resource class for this module holds only a few cell errors, such as CellErrorInterCode and CellErrorMarket, and a few tips, such as NoneCheckedStock, PErrorStrategyOrder, TipOrder1000More and TipStrategyNullFail. Any new check I add to the import or order flow needs a localized string. The form already pulls its text through Properties.Resources, so new messages belong in the .resx, with matching accessors in this designer class.

The column mapping in the conversion form is where the visible problem lies. It maps 委托编号 to ReportCode, and 张数 and 金额 to the amount fields, and anything else falls to "NotCheck". I am renaming the headers to 证券代码, 委托数量 and 委托金额, and adding 价格 and 备注, which map to new Price and Remark properties on the row entity. Any unknown column becomes "NotCheck" plus its index, because a single shared name would collide once two unknown columns appear in a DataTable. I am also adding HopeQty and HopeTotal, which return the amount or balance only when ErrorInfo is empty, so rows that fail a check send no quantity.

With those rows come the cell errors: CellErrorEntrustAmount (委托数量为空或为0), CellErrorEntrustBalance (委托金额为空或为0), CellErrorDirectonNotAllow for a direction the security does not permit, and CellErrorPlateNull for when no quote is available to fix a price. I keep the misspelling "Directon" as the key name. Renaming it would only churn the .resx, and the key is internal. CellTipAvaiNoData covers a user adding a stock before importing anything.

STAR Market handling needs TipKcb1H5EntrustPriceDirectNo for a protective price outside the limit band. It also needs TipKcbEntrustAmountAvailability1 to 3, which are fragments joined around the security name to state the 200-share buy and sell minimums. These are fragments, not one format string, because the calling code already builds the message by joining the pieces. I am not reshaping that here. Risk control gets RuleStringResume, TipRuleStr, TipKeyRiskMsg and TipKeyRiskMsgAddition. The last one has a {1} slot filled by TipKeyRiskMsgAdditionCombiEnable or TipKeyRiskMsgAdditionCombiDisable, depending on whether control is by combination or by unit. The comparison words come from the LabelRuleVolumeStatus Big, Small, Same and Out entries, and the dialog caption comes from LabelRuleTradeCaptionTip. PErrorMessage (冻结数量), PErrorMessage1 (委托数量) and TipStrategyOrderFail round out the messages used when the order is placed.

This designer file has to stay in step with the .resx. Every accessor here needs a matching data entry, or GetString returns null at runtime and the cell shows blank text. I am keeping the accessors in alphabetical order, the way the generator emits them, so a later regeneration from Visual Studio produces no noise. The placeholder counts have to match their callers: RuleStringResume takes five arguments, {0} to {4}, and TipRuleStr takes two but uses {1} before {0}. Elsewhere, the ShowDialog call in the import path now passes ImportModel.数量 explicitly, and a new BatchConvertOrderLastRecord class keeps the last fund, unit and import path. Neither touches this file.

For tests, I want a check that each new property returns a non-null, non-empty string for the default culture. Each format string should also work with string.Format and the expected argument count without throwing. On the import side, a sheet with the new headers should fill ReportCode, EntrustAmount, EntrustBalance, Price and Remark. Two unknown columns should not collide. A row with a zero quantity should carry the CellErrorEntrustAmount text in ErrorInfo and return null from HopeQty.